When auto-deleted ribbon trails expire, or are cleaned up in bulk, their teardown is wrong. The trail is never detached from the scene node that holds it. It is also told to stop tracking that holder node instead of the node it actually follows. Teardown should fully unhook the trail before anything is disposed, so no dangling references or errors are left behind.

Each AutoDeleteRibbonTrailItem has two scene nodes. sceneNode2 holds the ribbon trail as an attached object, and sceneNode is the node the trail follows. Both the expiry path (remainingTime <= 0) and the bulk cleanup loop currently call ribbonTrail.RemoveNode(item.sceneNode2), then dispose the trail and both nodes. That mixes up the roles. The trail was probably added with AddNode on sceneNode, so removing sceneNode2 removes nothing. Meanwhile sceneNode2 still has the trail attached when the trail is disposed.

The fix has the same two steps in both places: first sceneNode2.Detach(ribbonTrail), then ribbonTrail.RemoveNode(sceneNode). Disposal follows in the existing order. I should check where these items are created to confirm that sceneNode is the tracked node and sceneNode2 is the attach parent. A test should expire a trail and also run the bulk cleanup, then assert that both finish without error and that the trail no longer references either node.